The ice block's fire trigger handler in IceScript is noisy. It spells out UnityEngine.Object on Instantiate and Destroy even though the class derives from MonoBehaviour, and it wraps the tag comparison in redundant parentheses. I want it tidied so it reads like ordinary Unity code, with melting behaviour exactly as today.

Today OnTriggerEnter checks whether the other collider's gameObject.tag equals "Fire". If it does, it records the block's position in FireScript.TransformPositionRock and spawns the Melting and PE prefabs at that position with the block's rotation. It then destroys the block and increments FireScript.IceCount. The calls go through UnityEngine.Object explicitly. IceScript inherits from MonoBehaviour, so Instantiate and Destroy are already reachable as inherited statics and resolve to the same methods. Dropping the qualifier and the extra parentheses changes nothing at runtime.

I keep the order as it is, with Destroy before the counter update. The existing comment explains why: destruction is deferred to the end of the frame, so the increment still runs. I leave the string tag comparison alone rather than switching to CompareTag, because this is meant to be cosmetic only. In IceMelts I am also renaming the random variable to randomInt. A quick play test should confirm that a Fire trigger still spawns both prefabs, removes the block and bumps IceCount once, and that other tags do nothing.